Issue 22 lists chat problems, and two of them have no regression tests yet. First, when 李娜's client sends a contact card (a person's, or a company's marked as a cloud card), the open chat should show it as a card. A company card should show as a company card. The cards should still show the same way after the chat is closed and reopened from its saved records, and clicking a person's card should open that person's card window. Second, clicking 查看更多消息 when there is no older history must not drop what the chat already shows, including a message that arrived while the chat was open.

The test class already drives the real UI through reflection-style helpers. Run opens the main form and chats and closes them. FromLiNa injects an incoming message from 李娜. Bubble finds a rendered ChatListItem11 matching a predicate. ClickAt with Middle clicks a point, WaitFor polls, and Field reads a private member. For both issue items, the most useful thing I can do here is express the expected behaviour end to end with these helpers, without touching product code. Whether FriendChat and _ChatPanel11 already behave this way is something the new tests will show, and I still need to check that.

For item 3, I open the chat with 100002/李娜 and feed two messages in the card={…} wire format, one for 王强 (100003) and one for the company 200001 with "iscloud":"1". The assertions I care about are these: the company bubble reports CardIsCloud. The person bubble has ContentType Card and is not cloud. Clicking the middle of its TextRect brings up a FriendPersonCard in Application.OpenForms. I dispose that form so it does not leak into later tests. To cover the "reopened from records" path, I switch to 王强's chat and back, which makes the 李娜 chat load again. Then I assert that the bubble for 王强 still carries CardMemid 100003. That proves the card is rebuilt from stored history, not just kept from the live render.

For item 6, the setup matters. I send two messages before opening the main form so they come back as the opening history. Then a third, 还在吗, arrives while the chat is open, which is the message at risk of being lost. I grab _ChatPanel1 through Field and Refresh it so item Bounds are laid out. Then I click the single 查看更多消息 item. Because nothing older exists, the request returns empty. I give the handler a brief moment with a WaitFor whose condition never succeeds, probably used as a short pause. After that, the panel's Items must still contain 还在吗.

Both tests close the main form in a finally block, like the existing tests, so a failed assertion does not leave windows open for the next test. Checks on the card type and cloud flag come before the click, so a rendering failure is reported before any click-handling failure.